The automated tests for the main capture window check that a snapshot lands in the save folder, but several everyday behaviours around it have no coverage. Nothing checks that the status bar then shows the folder, or that Ctrl+Q takes another snap once the button is enabled again. Nothing checks that an image saved with an objective selected carries that objective's calibration back when it is loaded, or that changes such as the diagnostics toggle and the mirror setting survive an exit when the user agrees to keep them. These paths need tests so regressions show up.

Today the snapshot test stops once it has found a single "snap…jpg" file in the folder. That misses two things the user sees right after a snap. The first is the text of the `tslblLastSavedFileName` status label. The second is that the keyboard shortcut works again once `btnSnapshot` is re-enabled. I'll extend that test rather than start a new one, because the state it leaves behind is exactly what I need. It waits on the harness until the label equals the folder and the button is enabled. Then it sends Ctrl+Q through `MainForm_KeyDown` and expects two matching files. The wait matters: if the key arrives while the button is still disabled, the shortcut is probably ignored, and the count would depend on timing.

The harder part is that several of these paths open a MessageBox. A modal box would block the call made through the harness forever. I need a way to answer it from the UI thread. The plan is a WinForms `Timer` started on that thread through `MainFormHarness.Ui`. Every 100 ms it scans `Application.OpenForms` for a form that is modal and visible, sets that form's `DialogResult` and stops. It gives up after 50 ticks, so about 5 s. It returns a one-element bool array that records whether a box was found, so a test can assert the prompt really appeared rather than just not hanging. I'll keep the timer in a single static field and stop any earlier one before starting a new one, so a leftover timer from an unanswered call can't answer the wrong dialog later. The session and annotation tests being written alongside need the same thing, with Cancel and No answers, so the helper is internal and static on this class.

For the save/load round trip, the test configures a first harness with a camera and SaveFormat 0. It holds a single objective "x40" built with (40, 4), calls `UpdateObjectiveList(false)` and then calls `SaveFile(file, false)` directly. That is what `btnCaptureAs_Click` runs once its file dialog returns, and calling it directly skips the dialog. An error box could still appear, so I arm the answerer first. The second harness runs without a camera and starts with the objective list cleared. It calls `LoadFile` and expects exactly one objective back, named "x40", with `MicronsPerPixel` of 0.25 to six places. That value is probably 1/4, which would mean the constructor's second number is pixels per micron; I should confirm that against `Objective`. It also expects that same instance to be the selected item in `tsComboMagnification`. Having no camera is deliberate, because a live camera would probably keep its own objective rather than read the file's.

For exit, the test saves the current settings and reloads the user through `S.Manager.SetUser` with a default user, so it starts from a known persisted state. Ctrl+Shift+D goes through `ProcessCmdKey`. That should flip `nDiagnostics` to `1 - diag` and show a notice, which I assert was answered. A second press flips it back. That leaves the `cbMirrorX` checkbox as the only real change, so when `MainForm_FormClosing` runs with UserClosing, the keep-changes question concerns only the mirror. The test answers Yes and asserts it was asked.

Reloading the user afterwards and reading `bMirrorX` proves the value was written to storage, not just held in memory. Checking the in-memory value alone would pass even if the save were skipped, which is why the reload comes before the final assertion.

Some edge cases remain. The answerer only sees forms that `Application.OpenForms` lists, so I should check that MessageBox windows show up there with `Modal` set; otherwise the flag stays false and the diagnostics assertion catches it. The `System.Windows.Forms` using also brings in its own `Timer`. This file has no other timer, and the `System` namespace has no `Timer` of its own, so the name does not clash.